Several methods in the player/account class use local variable names that say nothing about what they hold: d1/d2/d3 in the days-since-creation property, sp in the ELO reward block, part00 and mid in CalcElo, temps in GetRewardMap, and nname when reading the saved nickname. One is actively misleading: gameModeIndex actually holds the number of games played and drives the ELO coefficient. Anyone reading or tuning the rating and reward logic has to decode these by hand. Please give these locals descriptive names. Behaviour must stay exactly the same.

The code works, but the names hide what it does. In the days-since-creation property, Created is converted to local time, cut down to a date, and subtracted from today's date. The names d1, d2 and d3 give no hint which value is which. The ELO reward block looks up a ladder entry by Rating.Index and calls it sp. That name doesn't say it holds SoftReward and HardReward. CalcElo computes the standard expected-score term, but its parts are named part00 and mid. GetRewardMap builds random exp thresholds in a list called temps. The nickname parse reads into nname.

The worst case is gameModeIndex. It is assigned Profile.games and compared against 10, 25 and 100 to pick EloCoeff (140, 60, 20, falling back to 10). Someone rebalancing would reasonably think it is a mode selector, especially since the selected combat mode is read a few lines later. Renaming it to gamesPlayed removes that trap.

I'm doing pure local renames only: created, createdDay, now, today; ladderScore; gamesPlayed; powerRatio and expectedScore; marks; nickname. I'll leave the rest alone even where it invites more work. The date property still reads DateTime.Now for month and day instead of using now. Cleaning that up would mean three separate clock reads become one, which can give a different result right at midnight. That is a behaviour change, so it doesn't belong in a rename. EloCoeff keeps its odd capitalisation, and the magic thresholds stay inline. CalcElo's branch structure on localPlayerAdvantage is unchanged.

Most of the names are obvious, but I need to check for conflicts. The new local nickname sits next to the Nickname property. C# is case-sensitive, so `Nickname = nickname` is unambiguous. In the ladder lookup, the lambda parameter s doesn't clash with ladderScore. The old date local was also named s, but it lives in a different member, so there's no clash. In GetRewardMap, the OrderBy lambda uses i, the same name as the loop counter. That was already legal, because the for loop's scope ends before the return, and renaming the list doesn't change it.

All the renamed variables are method locals, so nothing outside this file can reference them. No callers, serialization keys or string lookups depend on them. The keys "nickname", "elo_reward_window_data" and "selected_online_status" are untouched. Nothing else needs to change. Compiling is the main check.

A test only needs to confirm that behaviour is unchanged. Useful pins: CalcElo returns 1 − expectedScore for a positive advantage and 0 − expectedScore for a negative one, and equal ratings give an expected score of 0.5. GetRewardMap with a fixed seed and Id returns the same sorted array as before. The coefficient choice flips at games counts of 9/10, 24/25 and 99/100. If existing tests cover these, they should pass unchanged.